The DeleteType enum's "not deleted" value is spelled in several ways across the client: NotDeleted, NoDeleted, and a Cyrillic member. Deleted states also use assorted names. These names should settle on one consistent set, so entities, queries and exports agree on one meaning.

In this file, the centre count query binds "Del" to DeleteType.NotDeleted. The DeleteType property maps IsDeleted to DeletedGost when true and NotDeleted when false. Its setter treats anything other than NotDeleted as deleted. Other entities use NoDeleted, LogicallyFull, or the Cyrillic member for the same idea. That makes it unclear whether they all mean the same stored value. I want every "not deleted" reference to use DeleteType.None. The user-deletion mapping should read DeletedByUser, which matches one other IsDeleted-backed entity. I am not keeping aliases, because duplicate members would preserve the ambiguity.

The main risk is the stored value. None must carry the same underlying number as NotDeleted did, or the SQL parameter and the criteria filters will match different rows. I still need to check the enum's numeric values before renaming. The same applies to the values that replace DeletedGost and NotExistMsuPps. The rename touches every caller, including restore logic, exports and station actions, and the compiler will flag any I miss. A test should pin down the property round-trip: None gives IsDeleted false, any other value gives true, and reading it back gives DeletedByUser.